Several DrawLine calls on the chart and study panels pass coordinates computed with floating-point division, such as half a band's height plus its vertical offset, straight into the Graphics API. They mix Integer and Double arguments and rely on implicit narrowing. The calls should convert explicitly so the build stays clean under strict typing, and the zero lines, MACD histogram bars and price-axis ticks should draw where they do now.

In the MACD study, the zero line's y-coordinate is ((picStudy.Height / m_BottumStCount) / 2) + lHeightStart. VB's "/" yields a Double when both operands are integral types. Each histogram bar in the StudyValue4 = 1 branch also starts or ends at that Double. The other arguments are Integers, like picStudy.Width - 60 and the CInt-wrapped y2, or the existing xVal and yCur. Graphics.DrawLine has Integer and Single overloads but none that takes Double. Each call therefore depends on an implicit narrowing conversion, and the compiler has to pick an overload from mixed argument types. That probably draws Option Strict errors or ambiguity warnings. The same pattern shows up in the other study's centre lines and in the price axis ticks and grid, where OriginY - ((I - Low) * 10 * DrawYWidth) is probably Double too.

I wrap each computed coordinate in CSng instead of CInt. Integer arguments widen to Single without loss, so every call lands on the Single overload. Fractional positions also keep their sub-pixel placement, whereas rounding to Integer could move lines by up to half a pixel. In the zero-line call the final y argument already has CInt, and I leave it alone because an Integer argument still resolves to the Single overload. The MACD file, the other study file and the price-axis file each need the same treatment. A test should check that the project builds without conversion diagnostics. It should also confirm that the zero line for m_BottumStCount = 1 and 2 sits at the same pixel rows as before.